When a stackable buff is applied again, its stack count comes out wrong. Below the cap, a single new stack fills the count straight to the maximum. Once the buff is at or above its maximum, new stacks still add. The count should grow only by the incoming stacks and never pass the status's MaxNum.

In the StatusOverlayType_Number branch, the current check is whether StatusProp_MaxNum is greater than the existing m_StatusRun.num. If it is, newStatus.m_StatusRun.num is overwritten with the remaining room, MaxNum minus the old count. So with MaxNum 5 and 3 stacks, an incoming single stack becomes 2 and the count jumps to 5. When the old count is already at or above MaxNum, the incoming number is left alone and the total goes over the cap. The condition is inverted in intent: it ought to trim only when the combined count would exceed the cap. I will compare MaxNum against old plus new and clamp the incoming number to the room left only when the sum overflows. Otherwise the incoming count passes through as is. When the old count equals MaxNum this yields zero. I also need to fix the example comment above the branch, which describes the old fill-to-max behaviour.

The Unload-before and Reload-after ordering stays as it is, so effects are still reapplied with the final count. A test should stack a status twice, once below the cap and once across it. It should check that 3 plus 1 gives 4, that 3 plus 3 stops at 5, and that further stacks at the cap stay at 5. The world tests now load SkillStatusEntry rows keyed by id and level, so they can probably drive this through real table data.